Water heights for blended climate types, such as Arid being half Terran and half Desert, should be the exact weighted sum of the base climates' heights, truncated to an integer. The result must not come out one too low through binary rounding of fractional weights before truncation.

Today waterLevel casts each base height (waterLevelTERRAN, waterLevelOCEAN, waterLevelICE, waterLevelDESERT) to float, multiplies it by the planet's terraform weight, sums the four products and truncates with an int cast. Because the result is truncated rather than rounded, a sum that lands a hair below an integer drops a whole unit. The weights' storage type is changing elsewhere, probably to an exact decimal-style type so that fractions like 0.5 sum exactly. The float casts would then either block compilation or push the sum back into binary floating point, so I am dropping them. Multiplying the int heights directly by the weights keeps the arithmetic in the weights' own type. The int truncation stays, so the documented behaviour still holds.

The all-zero-weight fallback afterwards is unchanged. A test should check a blended type whose weighted sum is an exact integer and confirm it does not lose one unit. It should also check that pure types still get their own height.